After a data package's zip file has been hashed, the file stays open. Later steps may then fail to move, delete or overwrite it, and handles pile up across runs. The file should be released once its MD5 has been computed, and the hashing object should be cleaned up too.

The code opens zipFileNamePlusPath with File.OpenRead and hands the stream to md5.ComputeHash. It never closes or disposes the stream. The handle stays open until the garbage collector finalizes it, so the zip stays locked on disk after the hash is read. Anything that later touches that file in the same run can probably fail. Writing the .ini beside it through SkabJobfil may also hit this, though whether those callers touch the zip needs a look. The MD5 instance is never cleared either.

I'll wrap the stream in a using block around ComputeHash. That closes it deterministically, even if hashing throws. For the MD5 object, md5.Hash has to stay readable until dp_Info.MD5 is built. So I'll call md5.Clear() only after the hex string is taken, rather than disposing it before that point. The hex conversion itself stays as it is. A test should hash a zip and then delete or rename it straight away, with no lock error, and the MD5 string should not change.